When an options menu has only one option group, laying out the groups throws, because the first group tries to link to a second neighbour that does not exist. Single-group menus should lay out and navigate without errors. Also, finding the option name texts again should not throw away the entries already collected.

In the layout loop, the first group gets its neighbours with optionGroups.Last() and optionGroups[1]. The existing comment already says this throws when there is only one group, since index 1 is out of range. Neighbours wrap, so the natural answer for a lone group is that it is its own up and down neighbour. Last() already returns that same group, so I only need to guard index 1 with a Count check and fall back to group. That keeps the two-or-more case the same, and the middle and last branches don't need to change. A test should lay out a single group and check that both neighbours are that group. It should also check that two groups still point at each other.

FindOptionNameTexts currently builds a fresh optionNameTexts dictionary every time it runs. If it runs more than once, probably after optionNameTexts was set up elsewhere, any earlier entries are lost. I'll create the dictionary only when it is null. That does mean a repeat call adds to the existing entries. I still need to check that any insertion there won't throw on duplicate keys.